When a station claims an order and the POS feed then stops returning it, the kitchen list marks that order Canceled instead of letting it go as claimed. A claimed order should leave the list right away and keep its Claimed status, not show as canceled.

Today PatchOrders treats every order in orderList that is missing from dbOrders the same way: it sets Status to Canceled on the UI thread and leaves removal to RemoveOrders. That suits an order that really disappeared from the POS. A claimed order, probably a table order, also drops out of the feed, and then it is wrongly shown as canceled. I branch on gone.LastRead.Status. If the last read found the order Claimed, I remove it from orderList through uiContext.Send, so its Status stays Claimed. Any other missing order is still marked Canceled. I check LastRead rather than the live Status because the live value can be changed by a station between reads, while LastRead reflects what the feed actually reported.

The display timer's claim check also needs to change from "less than Claimed" to "not equal to Claimed". That way an order whose lines are all claimed is set back to Claimed even if its status is something else, probably Canceled. The test should claim the order, poll the feed, and then call RemoveOrders. It should then assert that the order is gone from OrderList, that its status is still Claimed, and that the stored status rows match.